The doc comments on MediaHeard misdescribe two callbacks. Asked is described as a vague "request about this device's own sound and pictures", and Key as "a key press reported on the call". Callers wiring these up can misread what the arguments mean. The comments should describe what each callback actually carries.

MediaHeard's summary lists "requests and key presses". The doc on Asked, an Action<bool, bool>, calls it a request about this device's own sound and pictures. The doc on Key, an Action<int>, calls it a key press reported on the call. Both are wrong about what the values are. The two bools say which sizes of this device's pictures the far side wants, small and large. The int is the picture size at which a key frame is asked for. "Key press" suggests keyboard or DTMF input, which sends a caller to the wrong place.

I am rewording the docs on the class, Asked and Key, and the summary on News. I am not renaming the members, because that would ripple into every handler for a wording fix. The names stay the same, so behaviour does not change and there is nothing to test. I still need to check the code that raises these callbacks, to confirm that the first bool is small, the second is large, and the int is a size rather than a layer index.